This property on the control no longer compiles. The text box's value-type API was renamed: the property it uses is now called DataType and the enum members are now Double2DP and Int. The control needs to follow the new names and keep its current behaviour: a double type stays double, an integer type stays integer, and anything else falls back to double.

The property getter currently returns m_labelTextBox.ValueType. The setter compares the incoming value against ValidatingTextBox.ValueTypes.Double and ValueTypes.Integer and forwards the match to m_labelTextBox.ValueType. Any other value falls back to Double. ValidatingTextBox now exposes the setting as DataType, and its enum members are Double2DP and Int, so these references no longer resolve. The name Double2DP probably means the double type limits input to two decimal places.

I am keeping the same three-way branch and only changing the names. Forwarding value straight to DataType would be simpler. But the branch guarantees the else fallback to the double type for any other enum member, and I don't want to change that behaviour during a rename. Other callers of ValueType, Double or Integer elsewhere in the project probably need the same update, and I still need to check for them. A test should set each enum member and confirm what the getter reports, including the fallback to Double2DP.